The tests can log in and get the main window, but they cannot open a job the way a user does, through a menu button and then its row. So faults that only show in forms hosted by the main window, such as the hosted list's search, go untested. A helper should open a menu entry and return the hosted form.

Today the Farm test helpers log in with the seeded account and wait for frmMain. After that, tests create forms directly, for example new frmWeather with Show. That skips how frmMain really hosts a job. The user clicks a menu class button, picks a row in listView1 whose Tag is the form's Url, and frmMain embeds that form as a child control named by the Url. A search dialog shown from a hosted list can behave differently from one shown from a free-standing form, so the tests need the real path.

I'll add FromMenu(main, menuClass, url). It pumps messages and clicks the menu class button. It then finds listView1, selects the single item whose Tag equals the url, and raises OnClick through reflection, because ListView has no public way to perform a click. It settles and returns the Form found with main.Controls.Find(url, true). Using Single makes a missing or duplicate row fail loudly. The short pumps probably give frmMain time to rebuild the list. I need System.Linq for Cast and Single. The search test should open frmWeather from menu "0", filter it, and check that only the matching rows are left.